The processing dialog in Eltelix.CoreUI has no automated coverage. Nothing checks that showing it with a client actually runs that client's work while the form is visible, reports success, and then closes the form. Without that, a regression in this modal flow could go unnoticed. I want a UI test that pins this behaviour down and that also runs headless under Xvfb in CI.

The processing form is opened through the shared `frm_Processing.Process(title, message, client)` entry point, which returns a Boolean. From the test's needs I infer that it shows the form modally and only calls the client's `StartProcessing` once the form is activated. Under Xvfb there is no window manager, so activation probably never happens, and a naive test would block forever in the modal loop. I will not change the form to start its work from `Shown` instead. The test should exercise the real path. So I arm a WinForms `Timer` before calling `Process`. On its first tick it stops itself, finds the open `frm_Processing` in `Application.OpenForms`, and invokes the protected `Form.OnActivated` through reflection. That simulates what a window manager would do.

The test client implements `IBBProcessClient`. Inside `StartProcessing` it records whether the single open `frm_Processing` is `Visible`, which proves the work ran while the dialog was on screen and not before it was shown. The test then asserts three things: `Process` returns True, the client ran on a visible form, and no `frm_Processing` remains open afterwards, so the dialog closed itself. The timer sits in a `Using` block so it is disposed even if an assertion fails. The 300 ms interval only has to outlast the form's initial show.